Several of the pane and ribbon test classes each carry their own private copy of the same setup helpers: one that builds a fresh workbook from rows of values, one that opens a pane the way the ribbon handler does, and one that reads a range's cell values. The copies must be kept in sync by hand. Each helper should live in one shared place that every test class uses.

CellPaneTests holds private shared copies of NewSheet, Open and Col. TextPaneTests has the same three. ToolPaneTests has NewSheet and Open, and RibbonTests has NewSheet. The copies are identical. NewSheet adds a workbook, types each non-Nothing value starting at A1 and returns the active sheet. Open adds the control to CustomTaskPanes, puts it on a shown Form and makes the pane visible so its Load runs. Col returns the values of a range's cells in order. Any fix to one copy has to be repeated in the others, so they will drift. The test classes already reach Host through the TestHost module, so that module is the natural home. I make the helpers public functions there, and test classes can call them unqualified just as they call Host. I prefer this to a shared base class, which would force an inheritance chain on xUnit test classes for nothing.

TestHost needs the Excel interop alias import. Open uses UserControl and Form, which the module probably resolves through project-level imports, but that needs a check. Once the module owns these helpers, every class-level copy has to go, in CellPaneTests as in the others. A leftover private copy would shadow the module version and keep the duplication. No behaviour changes, so the existing tests are the check: they should compile and pass unchanged.